The consumer client still reads its username, password, server URL and timeout from the old `eDocument.Consumer.Common.ConfigurationSettings` singleton. Other code reads these values from a different settings source, so they can fall out of step and the client keeps depending on the Common namespace. The client should read all four values from the same shared settings as the rest of the services, with unchanged behaviour for callers.

Right now `GetEDocumentByEDocumentTemplateID` passes `ConfigurationSettings.Instance.ConsumerUsername` and `ConsumerPassword` on every call, with only the template ID coming from the caller. The proxy factory builds a new `Service.ConsumerService` per call. It sets `Url` from `eDocumentServerUrl` with "/Services/ConsumerService.asmx" appended, and sets `Timeout` from `eDocumentServerTimeoutMilliseconds`. I want all four of these to come from `eDocument.Core.Services.Properties.Settings.Default`. That source probably already defines these same names, but I still need to check that it does and that the timeout there is an int in milliseconds. I use fully qualified names instead of a using directive, because `Settings` could clash with other names, and `eDocument.Consumer.Common` then has nothing left to supply, so its using goes away.

Settings are still read on every call and a new proxy is still built each time, so a change to a setting still reaches the next request. I need to search the rest of the file and the project for other uses of `ConfigurationSettings.Instance` before removing the using. The project also needs a reference to the Core services assembly. A test should pin down that the proxy's `Url` equals the configured server URL plus the asmx path, that `Timeout` matches the configured value, and that the credentials sent are the configured ones.